In the property grid table, the move up and move down buttons can keep showing as enabled after they have been disabled. This happens when the selection moves to something other than one of this table's rows. The header should repaint every time the button state is recomputed, so the buttons always look the way they actually behave.

Right now the update code first sets both m_MoveDownButton and m_MoveUpButton to Disabled. It then checks whether Core.SelectedItem is a RowElementView belonging to this table, and may re-enable one or both buttons. The call to Core.Invalidate(Bounds) sits inside that nested branch, so it only runs when a row of this table is selected. If the selection is cleared or moves elsewhere, the buttons become Disabled in state but nothing asks for a repaint. They stay drawn in their old Normal look until some unrelated invalidation happens.

I'll move the Invalidate(Bounds) call up next to the unconditional resets, so every path triggers one repaint. I could instead add a second invalidate in an else branch, but the nesting has several levels, and one call at the top covers all of them. The repaint request goes out before the state is final, but the actual paint probably happens later, after this method returns, so the final state is what gets drawn. A test should select a row, then clear the selection, and check that the header region is invalidated and repaints with both buttons disabled.